The simulator's unique id, "534D43102A17", is hard-coded separately in several test classes: DeviceTests, ControllerJobTests and one more test. If the simulated unit's id ever changes, these copies drift apart and the tests break confusingly. The id should be defined once, next to the simulator.

Right now DeviceTests keeps a private const SimUid with the value the simulated unit reports. It uses it to check both the uid raised on connect and the "UniqueID" value. ControllerJobTests has its own identical SimUid const. Another test writes the same literal inline into a unit file. All three depend on a fact that belongs to the Simulator, yet none of them takes it from there. The simplest fix I see, keeping a const in each test class, is what two of them have now, and it is the duplication. So I'm putting a public const UniqueID on the Simulator class with a short doc comment. Then every test refers to Simulator.UniqueID.

In DeviceTests I drop SimUid. AssertConnectsWithIdAndStatus then compares changedUid and V("UniqueID") against Simulator.UniqueID. ControllerJobTests gets the same treatment in UnitFile and in the file-glob assertion, and the inline literal goes too. Keeping it a const string keeps the value identical, so no test behaviour changes. The existing assertions still pin down that the connected id equals what the simulator reports.